Two places in the Velnonor scanner plugin use throwaway names that say nothing about what they hold. One is the value returned by the dispatcher when the control context is built. The other is the split pieces of a stored quality string. I'd like clearer local names so the code is easier to read and review. Behaviour must not change.

In the lazy factory, the call to dispatcher.DispatchAndWait builds a VelnonorControlContext and puts it in a variable called res, which is returned after a log line. In the quality parsing code, part.ToString() is split on commas into tmp. Then tmp[0], tmp[1] and tmp[2] are parsed with int.Parse and cast to VelnonorScanResolution, VelnonorScanRate and VelnonorNoiseCompression. Neither name tells a reader what the variable holds. I'll rename res to context and tmp to values. A longer name like qualityParts also fits, but values matches the nearby comment about "fewer than three values", so it reads more consistently.

This is a pure rename, and each variable is only used within its own small block. The existing comments stay true because the logic does not change. Fewer than three values still throws IndexOutOfRangeException, non-numeric text still throws FormatException, and both still fall back to the defaults. Combinations missing from PossibleQualities are still skipped silently. I don't need new tests. Any existing test that parses a stored quality string, including the short and non-numeric cases, should pass unchanged. Nothing outside these two blocks should need touching, though a quick search for leftover references is cheap.